When a player opens a campaign from the city or the campaign map, the battle setup screen has nothing behind it. It cannot show the campaign's name, food cost, stars, enemies, enemy power or first-clear loot. Raiding, going back and going on to pick a team don't work either. The setup screen needs the chosen campaign behind it, including a daily try limit that designers set per campaign in the CampaignInfo sheet (0 meaning no limit). Without this, campaigns cannot be played through the normal setup flow.

Today `CampaignMgr` knows the static campaigns, the player's records, which chapter and difficulty the map shows, and how to raid a campaign by its unique name. `SetupCampaign` takes a `ResCampaignInfo` but only copies out its difficulty and chapter and sets the region view. The campaign itself is not kept anywhere. The battle setup screen reads everything through `IBattlePveInfoProvider`, and nothing in the campaign code implements it. So the screen opened for a campaign has no source for its labels or its buttons. The raid reward handler also opens the gain dialog and stops, so a screen waiting for a raid to finish is never told.

I'll have `CampaignMgr` implement `IBattlePveInfoProvider` itself rather than write a separate adapter. It already holds what the provider needs: `GetRecord` for stars and play counts, `CanDoCampaign`, `IsCampaignFinished`, `RuneFullWarning` and `RaidCampaign(string)`. A separate class would just forward every call to the singleton. `SetupCampaign` will remember the chosen info in a field, so the provider members that depend on the campaign answer for that campaign.

`GetCampaignInfo` builds a `UICampaignInfo` with its hero and loot lists already created. With no campaign chosen it returns that empty shell rather than null, so the screen can still bind. Otherwise it fills in:
- name, food cost, lock state and a raid cost of 1;
- stars from the record's score, or 0 without a record;
- one hero tip per encounter unit of the campaign's difficulty, with level, colour rank and stars;
- the summed power of those units;
- the first-conquering loot.

Tries need a new per-campaign column, `max_try`, read into `ResCampaignInfo` with a default of 0. `maxchance` is that value. `chance` is `maxchance` minus the record's play count, clamped at 0 so an over-played campaign never shows a negative number. `NeedChance` is true only when the limit is above 0. `CanRaid` requires all of the following:
- a chosen campaign that is finished;
- at least one raid ticket, counted from the configured "Raid Ticket Item";
- tries left, when a limit applies.

Raiding and entering the team screen both go through `RuneFullWarning` with a callback. The callback holds the campaign's unique name, captured up front, or opens `CampaignEditTeam`. If a warning is shown, I return false and let its confirm do the work. Probably `RuneFullWarning` returns false exactly when it shows the dialog; that still needs a look. `EnterEdit` also refuses a locked campaign. `Back` switches the context out. After the gain dialog opens, the raid reward handler raises the interface's `OnRainComplete` event through `Instance`, because it runs in a static context.

Outside this class, the CampaignRegion context node probably has to call `SetupCampaign` with the "CampaignInfo" argument. It then has to hand `CampaignMgr.Instance` to the setup screen as its provider and put the game mode into campaign; I still need to check those files. The test should start in Manor and switch into CampaignRegion with a small campaign on a test encounter. It should assert:
- the game mode is campaign;
- `onChapterEnter` reports the campaign's chapter;
- the current screen is BattlePveSetup;
- the food cost label shows the campaign's cost;
- the enemies-power label equals the formatted power of the encounter's unit, evaluated the same way.

That pins down the flow from the city to the setup screen, as well as the data the provider serves.